The logic in `EquipWeaponFromBag` that equips a weapon from the bag walks the bag twice. It first checks whether any item is a weapon, then loops again to find that weapon. The item lookup therefore runs twice for the same items. I want it to scan the bag once. Behaviour must not change: equip the first weapon found, otherwise equip the fists.

Right now `EquipWeaponFromBag` runs an `Any` over `BagData.items`, and for each item it calls `ItemInstance.GetItemInstance(c.itemId).types.Contains("weapon")`. If that check passes, it loops over the same list, repeats the same lookup, equips the first match through `SetGun(c)`, disposes the returned objects, and breaks. Otherwise it equips a `SlotItemData("拳头", 100, 1)`. The outer check only decides whether the fists fallback applies, yet it costs an extra pass and duplicate lookups, and it nests the real work a level deeper.

I'll drop the `Any` and keep a single `foreach`. On the first weapon it equips, logs, and returns, and the fists code sits after the loop as the fallthrough. Using `return` instead of `break` matters here: with `break`, control would reach the fallback and a second `SetGun` would overwrite the weapon just equipped. An empty bag, or one with no weapon, still ends in the fists, and I'll add a short comment saying so. Tests should cover three cases: a bag whose first weapon is not the first item, which should equip that weapon and call `SetGun` once; a bag with no weapons; and an empty bag, where both of the last two give fists.